The screen printout of a level run reports only changed texts and the canvas panels shown or hidden. When something in the level disappears, whether a pickup is collected, an enemy is killed or an object is destroyed, nothing is printed. That makes runs like the suspended ball falling on the final enemy hard to follow. The printout should also say which level things went.

PrintScreen diffs texts and the Canvas's child views against the `seen` dictionary, and nothing else. Level objects are not UI, so their removal never shows up. For the level, I take every GameObject that carries a Collider2D. Pickups, enemies, triggers and balls all have one. I keep that set between calls and print "<name> gone" for anything in the old set that is missing from the new one. I skip names ending in "(Clone)", because spawned bullets and similar objects would flood the output. I use Distinct because one object can have two colliders, as the suspended ball does.

There is one edge case. After a scene load, every old object vanishes. I want to detect the load without adding a level counter, so I remember the Canvas transform alongside the list. If the Canvas differs from the stored one, it's a new scene, and I only rebaseline without printing. Destroyed objects compare as null, but Except uses the default equality comparer, so they still show up as gone, and reading their name should probably be checked. A test should run the level 3 suspended-ball scene and expect both the ball and FinalEnemy reported as gone.